The RCGIF header major version from configuration reaches the protocol commands in inconsistent forms. The EDA disconnect command receives it narrowed to ushort, while the destination call command receives it narrowed to byte. A configured value can therefore be silently truncated or differ between messages. Every command should carry exactly the configured major version, with one consistent type.

Right now the call sites narrow AppConfigReader.RCGIFHeaderMajorVersion themselves. CreateEDADisConnectCommand gets it cast to ushort, and CreateDestinationCallCommand gets it cast to byte. Those casts disagree, and the byte cast silently drops high bits if the configured value is out of range. Nothing reports the mismatch. The header field is probably one type in the protocol, so the conversion belongs in one place and not scattered across callers.

I'll drop the casts here and pass the config value straight through. For that to compile, the type of RCGIFHeaderMajorVersion and the version parameters of both protocol library methods have to line up, so those other files change as well. I still need to check other callers of these factory methods for casts like these. An out-of-range value in config should probably be rejected when it is read, not truncated later. A test should confirm that the disconnect and destination call commands encode the same configured major version in their headers.